Several request and download paths in APIRequest leave callers without an answer or give them a wrong one. A request that succeeds with an empty body, such as a HEAD, never calls its response callback, so anything waiting on it hangs. A download that finishes with an error status, such as a 404, reports nothing at all. When a .tmp download is skipped because the finished file already exists, the reported path is the .tmp name rather than the real file. A forced download appends to an existing file instead of replacing it. A second download on the same request object starts from stale length and progress counters. Every download should end with one accurate completion report, and every request should get its callback.

The response handler sets responseText to the body or, on failure, to the request state. It then returns early when that text is empty, and the comment on that branch admits a caller can wait forever. A HEAD request, or any successful reply with no body, falls into that branch. I want the callback to fire there with isSuccess and the empty text as they are. Decoding an empty string is pointless, so the call goes before the UrlDecode step and then returns. A test can send a HEAD to a known file and expect success with an empty string.

In OnDownloadingCallback, the Finished branch handles only response.IsSuccess, and its comment says a finished but unsuccessful response reports neither progress nor completion. I am adding an else that calls the completion callback with false and response.StatusCode. With that, a 404 reaches the caller as a failure carrying its code, and a test downloading a missing path can check for (false, 404).

In DownloadFile, the shortcut for a .tmp path whose final file already exists returns savePath, which is the .tmp name. The caller wants the usable file, so the reported path becomes savePath with ".tmp" removed, matching the file that was found. Fragments are appended to savePath, so with forceDownload an existing file would be extended rather than replaced. I am adding a branch that deletes it when forceDownload is set, alongside the existing .tmp deletion. I am choosing to delete rather than open the file in truncate mode, because the append logic is probably shared with the .tmp case and deleting keeps one write path. A test should force a download over an existing "old" file and expect only the new bytes.

donwloadedLength and downloadContentLength are fields of the request object. The doc comment says the content length is set from the first streamed header and never reset. If a caller reuses an instance, the progress math would then use the previous download's totals. I am resetting both at the top of DownloadFile, before any early return, and updating that comment. The odd spelling of donwloadedLength is left alone. The existing test that asserted the .tmp path in the shortcut case has to change to expect the real file name.